The test suites each hard-code their own server port, and MatchTests and OnlineMatchTests both use the same one. The suite also checks the game's packing twice: once in the match result test and again in a separate online test. Please have every suite take its port from one shared place, and fold the trap and status round-trip checks into the match test so the separate packing test can go.

Right now MatchTests declares its port as a constant of its own, and OnlineMatchTests declares the same constant with the same number. MainMenuTests and ShopTests each pick a number of their own as well. That makes four copies of something that should live in one place. Two suites sharing one literal by accident is also the sort of thing that breaks if the suites ever run side by side. I'll have each suite read its port from `TestServer.Port` as a static readonly field. That way the number is defined once, presumably in a shared helper, and I still need to check whether that helper exists yet or has to be created.

On packing: `ResultRanksRewardTheWinnerMoreAndPackingRoundTrips` already packs the game, unpacks it, packs the copy again, and compares the two strings. It also compares character `onField` and field types. The separate OnlineMatchTests test starts a whole online match to add a material trap with value 3 to field 5, a slow status lasting 2 turns and a discarded card, and then checks that these survive along with the players, turn and stage. I'll add that trap and status to `G` and `MyHero` in the match test before packing. Then I'll assert that field 5 of the copy has the trap, and that my hero's last status in the copy is slow with a turnInt of 2, reading the hero as `playerList[Me.index]`. The string equality already catches anything else that goes missing. The online test can then drop its packing case, which removes one full match start from the run.